Refactor form-field setting so it reads more simply. Today the public entry point for setting a named field in a named form only delegates to a private helper, and the checkbox setter goes through that same helper. The extra layer means a reader has to jump to the bottom of the class to see what setting a field actually does. I want the logic in the public method itself and the private helper gone. Behaviour must not change: the same success result, the same log messages, and the same exception when `throwOnError` is true.

SetFormFieldValueAsync takes a page, form name, field name, value and throwOnError, and only awaits the private SetFieldAsync. SetCheckboxValueAsync also calls SetFieldAsync, passing "true" or "false" as the value. SetFieldAsync runs a script through page.EvaluateAsync<bool>, joining the shared FieldJs helpers with a body that finds the form, finds the field elements, calls setv and returns true. It returns false if either the form or the field is missing. On false it throws a PlaywrightException when throwOnError is set, and otherwise logs "Field '…' not found in form '…'". When throwOnError is false, the exception filter catches any other error, logs the first line of the message and returns false. The public method is a one-to-one pass-through, so it adds indirection and gains nothing.

My plan is to move that body into SetFormFieldValueAsync unchanged and point SetCheckboxValueAsync at the public method. I could keep the private helper and have both public methods call it, but then the public setter would remain an empty wrapper. Routing the checkbox setter through the public method keeps one implementation. The argument order matches, so the checkbox path behaves exactly as before. I have to keep the `when (!throwOnError)` filter exactly as it is. That filter is what lets both the PlaywrightException thrown for "not found" and any evaluation error escape when the caller asked for throws. The object with properties n, k and v must also stay as it is, because the script reads a.n, a.k and a.v.

Before deleting SetFieldAsync I still need to search the rest of the class for other callers. Tests should cover both public methods. For each, check three things: a missing form returns false and logs the message, a missing field throws PlaywrightException when throwOnError is true, and an existing checkbox or text field is set and returns true.